ImporterIFCProxy declares its weak-reference holder field but never initializes it, so the proxy can't hold or check its native ImporterIFC. The proxy should always have a usable weak holder, and callers should be able to ask whether the native object is still alive and get a validated pointer to it.

Today `ImporterIFCProxy.m_wpRefObject` is a readonly `WeakImporterHolder` with no initializer. Nothing in the class's field declarations assigns it, so unless a constructor somewhere does, it stays null and any use of it would fault. `WeakImporterHolder` holds a `NativeWeakImporterHandle*` and cleans it up on dispose and finalize. It has no way to report whether the target is still alive, and no way to hand back the native pointer. I'm giving the field a field initializer that creates a fresh holder, matching what I'm doing for `ExporterIFCProxy` and the hybrid-import proxies. That is simpler than adding constructors to every proxy.

On the holder I'm adding `isValid()`. It is false when `m_weakPtr` is null, and also when `Module1.qqz` resolves the link to null. I'm also adding `getValidPtr()`. It validates the handle, resolves it to an `ImporterIFC*`, and validates that result before returning it. This mirrors the exporter holder. Where a proxy would throw or read the native importer, that code probably still needs a look for whether it should switch to these helpers. A test should pin down that a new proxy has a non-null holder, and that `isValid()` is false before a handle is assigned and after disposal.